The handling of loyalty input dialog results is noisy: every branch re-casts the same result object several times just to read one field. The payment path also fetches the order again right after calling Manzana and then ignores what comes back. I want this tidied so the card, barcode and phone cases read cleanly and no wasted order lookups remain. Behaviour must stay exactly the same: same logging and the same returned values.

Today the dialog-result method checks `result is CardInputDialogResult`, then casts with `as` twice more, once for the log line and once for the returned tuple. The barcode and phone branches do the same. It works, but each branch repeats the cast, and the type check and the cast are separate steps. Pattern matching with a bound variable in each `is` check does the check and the cast in one go and makes every branch a simple field read. Nulls keep working as before: `is` is false for null, so a null result still falls through to `(null, null)`, as does any other result type. Card and barcode still fill the first slot and phone fills the second.

In the payment code, after `Manzana.Payment(request)` there is a bare `PluginContext.Operations.GetOrderById(orderId)` whose result goes nowhere. As far as I can tell it is just an extra front API call, so I will drop it. I should still confirm it has no side effect that something relies on. The earlier `GetOrderById(orderId).ResultSum` used to compute `PaidByBonus` is needed and stays. Elsewhere, a handler fetches an `IOrder` it never uses, which I will also remove. The balance request builds `ItemsElementName` as a one-element array left at its default value instead of naming `BalanceRequest`, so I will set it explicitly. Tests should check that each of the three dialog result types returns the right tuple and logs its value, and that an unknown or null result returns two nulls.